The charge-detail model in the His models namespace has no fields for several values that the service sends or expects on a charge line. These are where the line came from (for example, added by a charging rule), the medical-insurance service item code, whether the line may be edited, a status, the charge date, the item type, the drug type and drug form, and a second decimal amount. Without them, these values are dropped when the model is deserialized or sent. Callers also need a way to stamp an operation time when none has been set.

The model currently ends with TotalCost. Each property is a JSON-mapped wrapper over GetString/SetValue-style storage, so anything beyond TotalCost is dropped when the model round-trips through Newtonsoft. I want to add ItemFlag, DateValue, IsCanEdit, Status, ChargeDate, ItemType, YpLx, YpXs and De2, and each one needs [JsonProperty] so it serializes like its neighbours. I'll use the typed getters (GetBool, GetInt, GetDecimal, GetDateTime) rather than strings, so callers don't have to parse. ChargeDate is a DateTime, so it needs the same JavaDateTimeConvert converter the project uses for Java-side timestamps. Otherwise the wire format probably won't match. That also means adding a using for System. The names DateValue, YpLx and De2 are unclear on their own, so I'll put short doc comments on the ones whose meaning I know.

For the operation time, I'll add a small method that fills ChargeDate with DateTime.Now only when it still equals DateTime.MinValue. That way a date that came from the server or was set earlier is never overwritten. The edge case is a true MinValue coming back from deserialization. It counts as "unset", which is what I intend. Tests should check that calling the method leaves an existing date alone and sets an unset one. They should also check a JSON round-trip of the new fields, including the converted date. The callers that should invoke this method still need a look.